The knockout state code in KnockOutState uses unclear local names. The countdown text is held in something called legacyString and set through tempMesh, and the recovery percent text is held in funcValue. There is also a redundant GameObject cast on the recovery-percent prefab. The code should read clearly for maintainers, with no change in behaviour.

The countdown update turns _count into a string and writes it into every SpriteText under _countEffect. The local names say nothing about what they hold: legacyString is the count text and tempMesh is a text component. The percent refresh floors _current times 100, so 0.456 shows as 45, and passes the result to _textPercent.Refresh through a variable named funcValue. I am renaming these to countText, text and percentText. Each rename stays within its own small scope, so no other code is touched.

In CreateRecoveryPercentEffect there is an explicit (GameObject) cast on Constants.instance._EffectInGame._RecoveryPercent. That field is probably already typed as GameObject, so the cast can go. I still need to confirm the field's declared type, because if it is an Object the code will not compile without the cast. The null check and the attach to the guiCamera stay as they are. There is no behaviour to test beyond compiling and checking that the count and the truncated percent still display.